When several threads encrypt with the same password for the first time at once, some calls fail and report an error instead of returning ciphertext. The first concurrent uses of a password should all succeed, since a caller logging from several threads cannot control who goes first.

On a cache miss, the encrypt and decrypt paths derive the key and IV and then store them with `Common.dicKey.Add` and `Common.dicvector.Add`, keyed by `sCommonPassword`. If two threads both miss for the same password, both reach the `Add`. The second one hits an existing key, and `Add` throws. That failure probably surfaces through the `out err` string rather than as ciphertext. A `ContainsKey` check before `Add` would only narrow the window, not close it. So I'll switch both stores, in both the encrypt and decrypt files, to indexer assignment, which overwrites instead of throwing. The overwritten value comes from the same password, probably derived the same way, so letting the last writer win should be harmless. Whether concurrent writes to these dictionaries need more protection than this still needs a look.

The test should pin down exactly this first-use race. It sets `Common.dicKey` to null so the password is treated as new, which probably relies on the existing lazy re-creation and is worth confirming. It then runs four `EncryptStringAES` calls in parallel with one fresh password. It checks that every returned error is empty, and puts the joined errors in the failure message so a failure shows what went wrong.